The word-embedding synonyms section of the search settings reads `settings.Value` without ever loading it, so the value can be null when the panel first opens. The toggle and similarity tolerances then break or show wrong states. The panel should always show the current server settings.

Today this async panel builder goes straight to `settings.Value.TryGet("SimilarityToleranceLow", ...)` and builds the toggle from it. The only guard is a comment noting that `settings.Value` may return null. Nothing in this builder fills `settings` first, so when the panel renders before anything else has loaded it, the read fails. The fix is to await `GetSearchSettings(settings)` at the top of the builder, before the UI is built. That puts the load in the builder itself, instead of relying on another section to have filled `settings` earlier. Since the builder is already async, awaiting there costs nothing, and the stale comment goes away.

I still need to check what `GetSearchSettings` does on a failed or empty response. If `Value` can stay null, the toggle expression would still throw. Other panels that read `settings` probably need the same look.

A test should open this section fresh, before any other section, with no errors raised. After a reload, the toggle and tolerance values should match what the server holds.